Several static parsing and validation helpers in the media-map driver code use meaningless local names: `num`, `num2`, `num3`, `num4`, `str`, `array` and `flag`. The logic is subtle in places, such as splitting a medium URI on the option separator, filtering barcode text while keeping the caret in place, and parsing a size option. Generic names make it hard to review or safely change that logic. I want the locals in these helpers to have names that say what they hold. Behaviour, public signatures and error messages must stay exactly the same.

The helpers in question are `ParseChangerElement`, `ParseMediumUri`, `IsBarcodeValid`, `EnsureValidBarcode` and the private `ParseMediumUriOptions`. Each one works through locals that carry no meaning. In `ParseMediumUri`, `num` is the start offset of the current part, and it doubles as the loop sentinel because it becomes -1 after the last part. `num2` is the result of `IndexOf` for `MediumUriOptionSeparator`. `str` is the trimmed part text. In `EnsureValidBarcode`, `num` is the count of characters kept so far, `num2` is the upper-cased character, `num3` is the final length capped at 0x24, `num4` is the loop index, `array` is the output buffer and `flag` records that a leading '-' was accepted. Reading the code means rebuilding that mapping each time, and that is exactly the cost I want to remove.

I am choosing a pure rename and will not restructure anything. The code suggests obvious cleanups. The `do`/`while` loop could become a `Split`. The caret bookkeeping could be pulled into its own method. The 0x24 literal could become a named constant. Each of those risks a change in behaviour, though. `Split` would treat empty trailing parts differently from the current trim-and-skip-empty-options path. Moving the caret logic could change the order in which `selectionStart` is compared to the running count. So I keep every statement as it is and only change names: `start` and `separatorIndex` with `partText`, `filtered`, `filteredLength`, `upper`, `newLength`, `index` and `forcedEmpty`, `elementNumber` and `numberText`, and `option` and `sizeMegabytes`. I leave `strArray` and `strArray2` alone. They only carry format arguments into `MediaMapException`, and renaming them adds nothing.

The edge cases I need to keep in mind are the ones where a variable's role is easy to misread after renaming. `start` must still be set to -1 when no separator is found, and `while (start >= 0)` must still end the loop. Otherwise a URI with no options would loop forever or skip its only part. In `EnsureValidBarcode`, the caret is decremented only when `selectionStart > filteredLength`, and that comparison uses the count at that point in the loop, not the final count. The forced-empty marker is accepted only at index 0 and only when `allowForcedEmptyBarcode` is true. After it, every later character falls through to the caret adjustment. The existing comments about the 36-character cut and the caret clamp still describe the code correctly, so they stay.

Nothing outside these methods should need to change. All the renamed identifiers are locals or `out` targets, and no parameter, return type or member name is touched. The `MarshalAs` attributes on the boolean return and parameter stay as they are. Callers will probably compile unchanged, but I will still build the whole project to confirm that no new name shadows a field or a member in this class.

For tests, the aim is to pin down the behaviour that the rename must not disturb. `ParseChangerElement` with a '*' number should give a null `ElementNumber`, and a non-numeric number should throw `MediaMapException`. `ParseMediumUri` should handle a plain file or drive URI, a URI with read-only, auto-created and numeric size options, an empty option between separators, and an unknown option, which should throw. `IsBarcodeValid` should reject a string with any invalid character. `EnsureValidBarcode` should strip invalid characters while moving the caret back. It should keep only '-' when a leading '-' is allowed, and cut long input to 0x24 characters with the caret clamped to the new end.

If these tests pass both before and after the rename, that is the evidence that the rename changed names and nothing else.